The help desk business classes still refer to the framework's core types by opaque placeholder names such as T15, T19, T32, T62 and T66. These tell a reader nothing about what the types are. The references should use the framework's meaningful type names instead, so that classes like CustomerCommunication read clearly and stay consistent across the module.

CustomerCommunication aliases VersionInfo to N0.N3.N5.T15. It derives from T19, takes a T66 row in its internal constructor, and returns a T62 from GetTable. In sibling files these same types are used as the business type attribute, the persistent object base, the data row and the mapping table. The framework types now carry the names BusinessType, PersistentObject, DaoRow and MapTable, so each reference gets the matching name. This is a rename only. The VersionInfo alias, its GUID, the constructor bodies and DCommunications.Instance keep working the same way.

I am keeping the local VersionInfo alias and only retargeting it. That keeps the edit small, though putting the attribute name in directly would also work. The same substitution probably has to be made everywhere T15, T19, T22, T32, T62 and T66 are still used, including DeliveredMessage, Request and the files that alias them as Metadata, Application, Row and Table. A stale alias would stop the build. No behaviour test is needed. A clean compile is the check, along with confirming that the business type attribute still resolves to the same GUID.